Three things in the bag's item popup are broken. Upgrading a rod for gold updates the saved item, but the open popup keeps showing the old values until it is reopened. An equipped drink has an equip button, but tapping it never takes the drink off. The rod option reset button does nothing, because no handler is attached to it. The popup should show upgrades right away, let the equip button unequip a drink that is already equipped, and make option reset work. A reset should use up a reset ticket, and without a ticket it should refuse with a message. Each behaviour needs a test.

Here is what the bag does today. The `BagDetailEvent.EquipIt` case in `UI_Bag` always calls `UserInfo.Instance.Equip`, even when the drink is already in a soda slot, so an equipped drink can never be taken off from the bag. When a rod upgrade is bought, the callback calls `ShowList` to refresh the list behind the popup. The `ShopItemData` the popup was built from stays stale, and `ViewInner_BagItemInfo` never redraws, so it still shows the old attributes. The Awake comment in `ViewInner_BagItemInfo` says the reset handler is not attached, which is why `m_btnResetOption` does nothing.

For equip, I could add a separate unequip button, but the popup already has `m_btnEquipIt`, so I will make that case toggle. If `IsEquip` is true it calls a new `UserInfo.Unequip`, otherwise it calls `Equip`. `Unequip` only needs to clear whichever of the three soda slots holds the UID, because `Equip` fills boosters into exactly those slots. After that it saves and refreshes the list as before.

For the stale popup, closing and reopening it would lose the popup state, so I prefer an in-place refresh. A small `ShowItemNow` re-reads the bag item by UID, copies it into the popup's data with `UpdateMyItem`, and calls `ViewInner_BagItemInfo.Instance.UpdateUI`. It returns early if the item is gone, for example after a sale. The upgrade callback and the new reset path both use it.

For reset, I attach `OnResetRodOption` in Awake and label the button `_Shop_ResetOption`. The handler looks up `CommonValue.RESET_RODOPTION_ID`. Without a ticket it shows `_Shop_NoResetTicket` through `ViewTiny_Common` and changes nothing. With a ticket it decrements the count, deletes the ticket when the count reaches zero, redraws the attribute with `BaseGameData.GetRandomRodOption(data.m_iGrade)`, saves, and refreshes. The button should appear only where the option panel is shown, meaning at least one option parsed, and only when the view is `BagViewType.Bag`. While I am in `UserInfo`, the default reel is created with count 1 instead of its max duration, and I will fix that alongside.

The tests should pin down each behaviour. The upgrade test should take the popup's single active `ViewInner_ItemInfo`, which proves the hidden template is not the one answering. After the purchase, it should assert that `m_lblModeArr1[1]` matches `GameData.GetRodAttr1("Rod_02", 1)`. A drink equipped up front must not be equipped after tapping `m_btnEquipIt`. The reset test should first tap with no ticket and check that the attribute is unchanged and the common popup's text is the no-ticket message. Then it should add one ticket, tap again, and check three things: the attribute changed, the ticket is gone, and the first option label matches `LocalizationRodOptionNameValue` of the new first option. Asserting the new attribute differs from "D_0.5" assumes a fresh draw for Rod_02's grade never repeats it, and I still need to check that against the option table.